Nothing checks that the end-of-round statistics popup gives each seat its own round points when a saved game is resumed with South still on zero total and the other seats not. A wrong row there would quietly mislead the player, so this case needs a regression test.

The existing tests play rounds from the menu by taps, but as far as I can tell none resumes a save where South's total is 0 while the other seats have points. That is the case where a row could end up showing South's figures or a value tied to South instead of its own seat's. I want a test that pins it. I save a flat game with Totals of 0, 10, 20 and 30 under Easy, Medium and Hard, so whichever difficulty the menu picks loads it. Then I start "hearts", pass three cards, play the round by taps and let the player loop run so the popup appears.

For each player I take the round's points as Score.Total minus PreviousTotalPoints. I check the RoundPoints text in that seat's row, found by the player's Id under Canvas/StatisticsPopup/Rows. I expect "+N = N". I still need to confirm against the popup code that both sides really are the round value and not the running total. Only the test changes.